In StaffControl, the private helper that positions the bars is named Layout. That name probably clashes with the Layout member the control inherits, which gives a compiler warning and makes calls read as the framework's layout pass. The helper should get a distinct name while the staff behaves exactly as it does now.

The helper starts at LeftMargin and a top of GetStepY(6). For each bar it sets where the bar, its beats and its note heads are drawn, then returns the X where the last bar ends. It has two callers. The paint routine calls it after clearing to BackColor. The mouse handler calls it to compare e.X with the returned edge; a click at or past that edge adds a new Bar, resets TrackDuration and redraws. StaffControl probably derives from a WinForms control, and then the name Layout hides the inherited Layout event, so VB warns about it.

I could mark the function Shadows to silence the warning, but that keeps the confusing hiding in place. I prefer to rename it to LayOutBars, a verb phrase that says what it does, and update both callers. The method is private, so no other file should need to change, though I still want to check for any other reference. Nothing in the body changes. A test should confirm that a click past the last bar still adds a bar and that drawing still works.